The revenue screen under financial movements has accumulated leftovers that make it hard to follow. The liquidation-state combo stores bare 0, 1 and 2, and only a comment warns that these must match the liquidation-state enum's numbering. There are two page-size change handlers, one of them with a numeric suffix, and it is not obvious which one is live. The PDF upload keeps locals it never uses, and some variable names are meaningless. I want this tidied with no change in behaviour, so the next person can trust what they read.

Today the form's load code fills comboLiquidationState with anonymous items whose Value is a literal 0, 1 or 2. ValidateSearchFilters reads that Value through dynamic and casts it to LiquidationStateEnum. The only thing keeping the two in step is a comment saying the literals must follow the enum's numbering. If someone reorders or renumbers the enum, the filter silently asks for the wrong state. I'll build the items from the enum members All, Settled and NotSettled, cast to int. That ties the combo to the enum without changing the shape of the items. I keep Value as an int rather than storing the enum itself, so the existing read path, which casts through int, stays exactly as it is. The comment there then only needs to say the int holds an enum value.

The page-size combo has two async handlers. The designer wiring and the detach/attach pair in the load code both point at comboPageSize_SelectedIndexChanged_1. The unsuffixed comboPageSize_SelectedIndexChanged skips the search when the building ID is the string "0" and the supplier index is 0, and otherwise calls ReloadRevenuesAsync. As far as I can tell it is attached nowhere. I'll search the project to confirm nothing else subscribes to it before removing it. Then I'll give the live handler the plain name. The rename must be made in three places together: the method itself, the designer's SelectedIndexChanged wiring, and both the -= and += in the load method. If one is missed, the build breaks, or a handler stays attached twice and fires a double search. The comment that names the handler needs the same update.

Renaming the other way, keeping the _1 handler as is and only deleting the dead one, would be the smaller edit. But it leaves a name that suggests a duplicate and invites the same confusion again. Since I'm already touching the designer line, the plain name costs nothing more.

The rest is naming and dead locals. myDictionary and myKeyValuePairList become pageSizes and pageSizeList. taskCondominiumRules is actually the load of the commonhold autocomplete, so it becomes loadCommonholds. The ordering by integer value and the ToList call stay, for the reasons their comment gives. comboPageSize.SelectedValue = 400 also stays, and it still has to match one of the dictionary values. In the PDF upload handler, num_receita is never read, and filePath is only assigned from openFileDialog.FileName and never used. The file is opened through OpenFile, so dropping both changes nothing.

The same tidy-up is being applied to other views in the same pass. That includes throwaway objects that are created and immediately overwritten by an awaited result, plus unused click handlers. None of that affects this form. I'll leave the ID comparison against "0" and the paging logic untouched, because this is a no-behaviour-change pass.

For verification, a test or a manual check should confirm the following. Choosing each liquidation option yields the filter state All, Settled and NotSettled respectively. Changing the page size after the form loads triggers exactly one reload, and loading the form itself triggers none before a building is chosen. Uploading a PDF still sends the same bytes for the selected revenue.